This form no longer compiles against the updated SOLRIFEN UI template library, because the toolbar-button enumeration now uses shorter member names. The form should build again and keep its toolbar working, with refresh still reloading the grid.

Right now GetButtons fills CommonButtons with seven entries that use the old long names, such as ToolButtonRefresh, ToolButtonInsert, ToolButtonClear, ToolButtonExit and ToolButtonGridSet. The click handler casts itemIndex to ToolButton and calls DataView when it equals ToolButtonRefresh. The library's enum has been renamed, so none of these references resolve. The other forms being moved at the same time use one consistent mapping: New to Add, Exit to Close, GridSet to Panel, Clear to Refresh. I follow that mapping instead of defining aliases locally, so every form reads the same way.

One edge case needs care. With no Clear member left, the array holds Refresh twice. I still need to check how the framework handles a duplicate button, since either entry would now reach the DataView branch. A test should pin down two things: the form builds and shows its toolbar, and pressing Refresh reloads the grid.